The font-applying method uses the unclear local names textObj1 and textObj2 for the component's own text and for its child texts, so readers must decode them. Rename them to say what they hold, with no change in behaviour.

Today the method builds a list of TextMeshProUGUI objects from two sources. One is the text component on this GameObject, added only if it exists. The other is every TextMeshProUGUI returned by GetComponentsInChildren with true, so inactive children are included. The locals for these are textObj1 and textObj2. The numbering hides the real difference, which is one optional own component versus an array of children. I want ownText and childTexts so the loop reads as what it does. Other files in this change are getting similar cleanup, such as the misspelled diarogObj becoming dialogObj.

This is a pure rename of locals inside one method. The null check, the includeInactive argument, the order of the list, and everything from the language lookup on stay exactly as they are. Nothing outside the method can see these names, so no callers change. A test would only need to confirm that the same set of texts still gets the font, hidden children included.